When repeaters are created in batches, each new batch labels its lines from R1 again, so indicatives repeat (R1, R2, R1, …). The two-repeater limit can also be exceeded: with one line present, asking for several more adds them all. An unparseable frequency shows the warning but the validation result does not reflect it. Labels should continue in sequence, the total should never exceed two, and a bad frequency should count as invalid.

NuevaLineaRepetidoras reads txtNRepetidoras.Value and, for each i, adds a line whose txtIndicativoRepetidoras text is "R" + (i + 1). The index restarts on every call and ignores lines already in stackPanelRepetidoras, which is why labels repeat. I'll read stackPanelRepetidoras.Children.Count once, before adding anything, and add it to the index so the labels carry on from the existing lines. I take the count up front because it grows inside the loop. BtnCrearRepetidorasClick only checks Children.Count < 2 before adding, so the requested number is never considered. I'll check that the existing count plus txtNRepetidoras.Value is at most 2, so any request that would overshoot the limit is rejected as a whole.

In the frequency validation routine, the catch shows "Por favor ingrese una frecuencia válida" but leaves the returned flag a as it was. The caller probably reads a true result as an error, so I'll set a = true in the catch. That needs a check against the callers. Tests should cover creating one repeater and then another (labels R1 then R2), asking for two while one exists (rejected), and non-numeric frequency input.